Several invoker classes that bind to native interface functions pass the interface id and function slot as bare integers, such as 401 with slots 0 to 2 for the recognition-result provider. Where an interface-id constant already exists, the calls ignore it, so changing that constant has no effect. This is easy to get wrong and hard to review. Every call site should name its interface and function, and the binding behaviour should stay exactly the same.

Today IRecognitionResultProviderInvoker resolves GetResult, GetResultEx and GetInputMethodResult by calling Library.GetDelegateForInterfaceFunction with the literal 401 and slots 0, 1 and 2. The same pattern shows up elsewhere: 356 with slots 3 to 6 for the segment iterator, 351 for the lexicon and 350 for lexical units. ILexicalUnitInvoker even has a comment warning that its IFACE constant is not used because the calls repeat 350. Nothing is broken, but the meaning lives only in comments, and a typo in a slot number would still compile and pick the wrong native function.

I'll route each call through a class-level IFACE constant plus one named constant per slot, such as GET_RESULT, GET_RESULT_EX and GET_INPUT_METHOD_RESULT. This follows the IFACE pattern that the lexicon and lexical-unit invokers already declare. I am not moving to a shared enum of slots, because each class already owns its own constants. In this class, IFACE has to come from the VO_TEXT_I value that equals 401, and I still need to confirm which member that is. The slot constants must keep the values 0, 1 and 2. The stale comments in the other invokers that mention the literal ids should be updated as well. A test should show that each constant matches the number it replaces, so that every method still resolves the same interface and slot it did before.